The promise callbacks in the overlay UI image loading, and in the scene and backend loading code, all name their parameter `x`. In these handlers it is hard to tell whether `x` holds loaded image data, an exception, the loaded views or a backend load result. I want descriptive names there, so the logging and retry paths are easier to read and review. Behaviour must not change.

In the image loading code, `LoadSpriteFromDisk(client.ImageURL)` chains a `Then` that passes its value to `HandleOnImageLoadedFromDisk`, and a `Catch` that logs the failure's `Message` and `StackTrace`. That `Catch` then removes the URL from `_loadingFromDiskImages` and falls back to a web load. The web branch's `Catch` logs the same way and schedules `RetryLoadImageFor` through `_timer.WaitSeconds(TimeBeforeReload, ...)`. Every one of these lambdas uses `x`, so the success value and the caught error look the same. I'll rename the disk success parameter to `imageData` and both catch parameters to `e`. The `e` name fits with how exceptions are usually named in the codebase, and `imageData` says what the disk loader hands back.

The scene loading code has the same problem. `LoadUI` results become `views`, and the `LoadFromInternet` result becomes `result`, which is then used for `LoadingError` and `BackendData`. These are pure renames. Each name only needs to be unique within its own lambda, and `client` and `source` are already captured, so nothing collides. No test should change. Existing behaviour, such as disk failure falling back to a web load and web failure retrying with no attempt count, should still pass.